The audio-cycle handlers still switch on the old PTTEvent names: FIRST_SPEECH_PACKET_RECEIVED, CALL_END_RX, CALL_END and CALL_FAILED. The PTT event set now uses new names. These handlers need to compile against the current names and react to the same moments as before: first speech packet received, call-end received, call end, and call failure. Otherwise the cycles won't build, or won't stop correctly.

Today this cycle class handles four PTTEvent cases. FIRST_SPEECH_PACKET_RECEIVED marks the first talkburst, once only via _gotTalkburst, and then calls base.Start(). CALL_END_RX and CALL_END stop the cycle only after a talkburst; before one, they log "Did not get first talkburst". CALL_FAILED always calls Stop(). The PTT event names are changing across the audio-quality code. The sibling cycle that stopped on CALL_END now uses CALL_ENDED. The PTT task handlers that used CC_DROP now use CALL_DROPPED. So these cases have to move to the new set as well.

I'm mapping by meaning rather than by spelling. The first speech packet becomes TARGET_FIRST_PKT_RCVD. The received call end becomes SESSION_ENDED. CALL_END becomes CALL_ENDED, and CALL_FAILED becomes CALL_DROPPED. A comment inside the cases still mentions CALL_FAILED, so it needs updating. I'm keeping the branch bodies and the _gotTalkburst guards exactly as they are, because only the names should change. Other files that still reference the old enum members probably need a look too.

A test should fire each renamed event with and without a prior first packet. It should confirm that only CALL_DROPPED stops the cycle unconditionally, and that a second first-packet event does not restart it.